The error pop-up ignores the caller's choice about its close (X) button. A newly created pop-up always hides it, and a reused one keeps whatever state it had before. Each call should show or hide the X exactly as requested, so callers can decide whether the error can be dismissed.

The static entry point has two branches. If an `instance` already exists, it calls `showErrorMessage` and leaves `btnclose` alone, so the X keeps whatever visibility the last caller left. If no instance exists, it instantiates the prefab, calls `showErrorMessage`, then unconditionally runs `btnclose.SetActive(false)`. A fresh pop-up therefore never has an X, even though the method receives `removeXbutton`, probably as a parameter. The flag is effectively ignored in both paths.

I will drive `btnclose` from `!removeXbutton` in both branches. Fixing only the creation path would leave the reuse path stale: a pop-up first shown without an X would stay that way for later calls that want one. I set it after `showErrorMessage` so the caller's choice is the last word, in case that method touches the button. Callers that relied on the old always-hidden behaviour probably need a look. A test should cover fresh creation with the flag true and false, then reuse of the instance while alternating the flag, and check that the X follows each call.